When an order is opened on the food order entry screen by its ID and an ID that is not a number is then entered, the screen must show "Enter a valid ID." and keep the saved order loaded and editable. Its adjusted quantities must still be cells the user can select. Nothing guards this today, and a regression would discard or lock the user's order.

The order entry screen loads an order when Return is pressed in txtOrderId, which txtOrderId_KeyDown handles. What I want pinned is the refusal path. After a valid ID has loaded route 101's order of 7 April 2027, typing "abc" and pressing Return should put "Enter a valid ID." in the messages. The grid should still hold the saved order, and its second row's AdjustedQty cell, the chips line, should still accept becoming the active cell. I probably can't rely on that today. A refusal that clears the grid, or leaves it read-only, is exactly the kind of slip that goes unnoticed.

I'm only adding a test in the existing fixture style. It uses OrderOfRoute101 to seed the order and FromHandler on mniEnterFoodOrder to open the screen. The handler is private, so I call it by reflection with a Keys.Return KeyEventArgs, rather than through the keyboard input that would reach it. I set the grid's ActiveCell to the chips cell and assert it is the same instance. That is what shows the saved order is still the editable one and was not replaced.